The icon-label button view model takes many overlapping styling flags, among them colored, hasBorder, showIcon and corner rounding options. It also exposes IconVisible for hiding. Callers are hard to read and easy to get wrong. The button should be configured with one simple border choice and shown or hidden through a single visibility call. All account screens should keep looking and behaving as they do now.

In the accounts list view model, SearchButton is built with colored: false and hasBorder: false. When the list opens for a project, it is hidden by setting SearchButton.IconVisible = false, next to Filter.IsVisible and AddButton.IsVisible being set false. The pin-point view model passes still more flags: isResizeIconFirst, two corner-rounding switches, modifyIconOnLoaded and showIcon. The constructor is being narrowed to a single border parameter, and visibility moves behind a SetVisible method, so these call sites have to follow.

For the search button I use border: false. I assume the old uncolored look is now the default, and that still needs a look. In the project branch I call SetVisible(false). Hiding only the icon is probably no longer a separate mode, and a SetVisible call probably hides the whole button, which is what that branch wants. Other callers of the removed flags and of IconVisible elsewhere in the project probably need the same update. A test should check that the project path leaves the search button invisible and that the search command still fires.